A despatch posted to the gate entry fails when the vehicle load weight or total net weight is large. For a heavy truck carrying around 40,000 kg, saving the despatch throws, and no gate entry is created. Smaller weights are saved, but any fractional part is rounded away. The load and net weights should pass to the gate entry exactly as entered, fractions included, so heavy loads can be despatched and the gate records match the document.

When a document is posted to the gate entry, the MMHead business logic builds a gate entry object. It fills GateEntryLoadingWeight from MMHeadVehicleLoadWeight and GateEntryGrossWeight from MMHeadTotalNetWeight. Both go through Convert.ToInt16, and the existing comment says so: any weight above 32767 throws, and fractions are rounded. A loaded truck easily goes past 32767, so this is a real failure, not a corner case. The same two assignments appear in two places in the file, and both need the same fix.

I'll switch both conversions to Convert.ToDouble. Widening to Int32 would stop the overflow but would still drop fractions, and the weights on the DTO can carry decimals. Double keeps the value whole. I'll update the comment to say the weights carry over unchanged, and to note that the document's net weight is deliberately stored as the gate entry's gross weight, since that mapping looks odd at first glance. This only works if the gate entry properties and the TGATEENTRY columns can hold doubles. That still needs checking in the gate entry type and the schema; if they are integer-typed, they have to widen too.

The test clears TGATEENTRY and runs UpdateDespatch through Program.Run. The despatch has VehicleLoadWeight 40000.5 and TotalNetWeight 36000.25, both above the Int16 limit and both fractional. It then joins TMMHEAD on GATEENTRYID and checks three things: the returned gate entry number, a stored loading weight of 40000.5, and a stored gross weight of 36000.25. That covers the overflow, the dropped fraction, and the net-to-gross mapping in one check.